The shapefile conversion fails silently. If writing an output file fails, the user sees no message, and the conversion can look successful. Separately, refreshing the tree view throws when there are no nodes. Users need a clear error whenever a file can't be written, and an empty tree should simply show nothing instead of crashing.

In the tree refresh, after ExpandAll and EndUpdate, the code calls tree.Nodes[0].EnsureVisible() with no guard, and the comment there already notes that this throws on an empty tree. A check on tree.Nodes.Count before the call is enough.

The save path has two problems. Teltano.Shapefile.Writer.SaveAsSHP reports a failure by returning a value and leaving text in Error_Message, not by throwing, so the code never reaches the catch. It goes on to set _convertSucess as though the file had been written. On top of that, the catch only calls ex.ToString(), which throws away anything that does reach it. My plan is to check the return value. When it is false and Error_Message is not empty, I throw an IOException carrying that message. That skips the flag assignment and sends the failure into the same catch as the directory-creation errors. The catch then shows a MessageBox with ex.Message, titled with the form's Text. I'm choosing this over a second message path so that every failure is reported in one place.

One edge case: if the call returns false but Error_Message is empty, nothing is thrown and the flag still gets set. I should check how the writer fills that message. A test should confirm two things: a failed write shows the error and leaves _convertSucess unchanged, and refreshing an empty tree does not throw.